In the report builder's column regrouping, the saved copy of the test-id table is named StringTable02. Its neighbours are named FirstNameTable and FourthNameTable. The odd name makes the regrouping loop hard to follow, because it hides that this copy holds test ids and belongs with the other name tables. I want that copy to follow the same naming as its neighbours, so the code reads consistently. The generated report must stay exactly as it is.

Before the loop, the code clones the live ReportHelpers arrays (Names, TestIds, Modes, Values04, Suffixes) into working tables. It does this because the regrouping empties the live arrays and then copies each matching column back from the clones. The TestIds clone is used in two places. One is the read that sets id_test for each old column x of group w. The other is the write-back that fills TestIds(w, ColumnCounts(w)). In both places it sits next to FirstNameTable and FourthNameTable, yet it alone is called StringTable02. That is only a readability problem, so I am renaming it SecondNameTable to match the ordinal pattern.

This is a plain rename with no change in behaviour. The clone is still taken before the live arrays are emptied, and it is still indexed the same way. The declaration of this table probably sits in another part of the partial ReportBuilder module, so I still need to find it and rename it along with these uses. I also need to check whether anything else in the project refers to StringTable02. A missed reference would simply fail to compile, which is fine because it is caught at once. I am leaving StringTable03 alone so this change stays limited to the test-id copy.

To test it, a build has to succeed with no remaining references to the old name. Then the report should be generated for a project where one sample matches columns in several groups, and where one group matches nothing. The regrouped TestIds, Names, Modes and Values04, and the ColumnCounts per group, should come out the same as before.